The directions landmarks validation on the network dataset property pages still compares each landmark set assignment's guidance type against the general directions guidance enum. The guidance type should be judged as the spatial landmarks kind, so that invalid custom search tolerance sources are labelled correctly as confirmation or turn guidance.

When I build `invalidCustomSearchToleranceAdornedSpatialLandmarksDataSourceNames`, each entry in `invalidSetAssignments` is formatted with `adornedLandmarksFormat2Arg`. The second argument is `confirmationGuidanceName` when `a.GuidanceType` equals `DirectionsGuidanceType.Confirmation`, and `turnGuidanceName` otherwise. The assignment's guidance type probably now describes spatial landmarks specifically. Comparing it against the broader directions enum is then either a type mismatch or a comparison of unrelated values. So I switch the comparison to `SpatialLandmarksGuidanceType.Confirmation` and leave everything else in the expression alone. The binary choice between confirmation and turn guidance names stays the same.

I still need to check that the assignment type's `GuidanceType` property really is of the spatial landmarks enum, and look for other places in the project that compare it to `DirectionsGuidanceType`. A test should give one confirmation assignment and one turn assignment with invalid tolerances, and check that each adorned name carries the matching guidance label.